The bookmarker can only show DjVu files through the Caminova ActiveX DjVu control. Without that control installed and registered, the DjVu side of the application cannot run. We want a build that shows DjVu documents with a different viewer, while the Caminova-based build stays available for those who have the control. Opening a file, jumping to a bookmarked page, and the checks that depend on which viewer is active should all keep working in both builds.

The form holds an AxDJVUCONTROLLib.AxDjVuCtl in _djvuViewer and creates it in InitializeDjvuViewer. When a DjVu file is opened, the code sets SRC to a "file://" URL along with the Menu and Toolbar strings, then enters a retry loop bounded by maxTries. Jumping to a page assigns a string to the control's page property. IsCaminova hard-codes true. The whole form is therefore tied to one ActiveX control, and nothing selects another viewer.

I will use a CAMINOVA compile-time symbol rather than choosing at runtime. An ActiveX wrapper that cannot be loaded still breaks the form, so the other build must not reference it at all. With #if CAMINOVA around the field type, the construction, the SRC/Menu/Toolbar setup and the page jump, each build compiles against only one viewer. The non-Caminova path uses DjvuTiffViewer.DjvuViewer. It gets a plain path for SRC, since the file:// prefix belongs to the ActiveX control, and it moves to a page by calling ShowPage(pageNumber) with an int instead of setting a string. IsCaminova returns false in that build, so the callers that branch on it take the non-Caminova route. I also attach the PageChange handler in code, inside the CAMINOVA branch, because the other viewer may not raise that event. _djvuViewer_PageChange keeps its Caminova-specific event-args signature, so it needs a look in the other build.

Things I still need to check: the retry loop after SRC now also runs against the new viewer and may rely on properties it lacks, and the layout code in InitializeDjvuViewer that uses resources may touch ActiveX-only state. A test should build both configurations, then open a DjVu file in each and confirm that it displays and that a bookmark jump lands on the right page.